The Excel add-in cannot yet drive TruePlanning calculators through the 16.2 mid-tier. A user can pick cost objects and inputs, but the calculator selector has nothing to list. After editing a calculator's sheet, a user who asks to run calculators finds that nothing reaches the project, so the input that calculator serves keeps its old value. Two things are wanted. First, the selector should list every calculator in the catalog by cost object, input and calculator name. Second, running chosen calculators against a project file should recompute them and push their outputs into their inputs, so that saved projects reflect the edited calculator data.

The command dispatcher in this class routes grid and pivot requests to ProjectGrid and similar helpers. Any command it does not recognise falls through to the default branch and returns null. The add-in already has command names for getting calculator definitions and for updating calculator data, but the mid-tier does not handle them. I need two more cases in the switch. The first builds the selector list. For the list I walk the catalog through a fresh TP.Application, going cost object definitions → input definitions → calculator definitions. I join the three names with dots, because the add-in test expects the string "Hardware Component.Weight.Weight Calculator". The result goes into a success JObject under "Headers", in the same compact JSON style used by the other helpers.

The second case takes data[0] as the project file and the rest as calculator names. I open the project with the existing OpenProject helper. For each requested name I split on '.' and walk project → cost objects → inputs → calculators. When a calculator matches, I call Calculate and then MapOutputs, so the result lands in the input and is not left in the calculator. A bare name matches every cost object and input that carries it. A full path must also match the cost object's definition name and the input name. That is why the extra check only applies when the split has more than two parts. One edge case is a calculator name that itself contains a dot: the split would take only the last segment as the name, and that probably needs a look later. I return the file in the success command so the caller can save it.

The test should set weight-calculator grid values of 5 and 4 on a hardware component. It should pick the calculator by its path in the selector, edit the sheet, run calculators and save. Then it should check that no API message is left and that the project's Weight input now holds 20.